The shop script handles buying each of the seven balls in two places, and every purchase branch repeats the same three-line routine to deduct 3000 coins: read TotalCoins into a temporary, subtract, then write it back. That is fourteen copies of noise that make the purchase logic harder to scan and easier to get wrong when someone edits one copy and forgets the others. Please tidy the coin deduction so each branch reads as a single clear step, without changing what players experience: the price, the stored coin total, ball selection and unlock state must all behave exactly as now.

Right now, in both of the places where ShopHandle processes ball purchases, each case for Ball1 through Ball7 first checks whether PlayerPrefs.GetString for that ball is something other than "Unlocked". If it is, it sets SelectedBall to the matching lowercase name, declares a local int m from PlayerPrefs.GetInt("TotalCoins"), subtracts 3000 from it, writes it back with PlayerPrefs.SetInt("TotalCoins", m), and calls PlayerPrefs.Save(). After the if block, the ball's key is set to "Unlocked". The temporary m exists only to carry the value across those three statements.

Nothing is functionally broken. The need is readability: the read-modify-write is spread over three lines and repeated fourteen times, so a reader has to confirm each copy is identical before trusting it. Folding the read, subtraction and write into one PlayerPrefs.SetInt call whose value is PlayerPrefs.GetInt("TotalCoins") - 3000 says exactly what happens, in one line, and removes a variable name that carries no meaning.

The code clearly invites a larger refactor. The seven cases differ only by index, and the two sections look nearly identical, so a helper that takes the ball number, or a loop over key names, would collapse most of this. I am choosing not to do that here. A structural rewrite touches how the branches are selected, which I would need to study more carefully in both sections, and it mixes a behavioural risk into what should be a purely mechanical cleanup. Inlining the expression is trivially verifiable copy by copy, and a helper can follow later as its own step.

On equivalence: the order of operations is unchanged. The coin total is read once, reduced by 3000, and written once, before Save() runs, which is the same sequence as with the temporary. The arithmetic is the same int subtraction, so whatever happens today with a low or missing TotalCoins value (GetInt returns its default when the key is absent) happens identically afterwards; I am not adding or altering any balance check in this pass. Because m was declared inside each if block, removing it cannot affect code outside those blocks, but I need to make sure no copy uses m after the SetInt line before the block closes. Each block ends with Save() and the closing brace, so that should hold, though I will recheck all fourteen sites, including the Ball6 and Ball7 cases where the surrounding spacing differs slightly.

No other code should need to change. The PlayerPrefs keys, the "Unlocked" string, the SelectedBall values and the 3000 price are all kept as they are, so anything elsewhere that reads TotalCoins or the ball keys sees the same data. I should still search the project for any other code that relied on this script's structure, though a local variable cannot be referenced from outside.

A test should pin the observable behaviour for each ball in both sections: starting from a known TotalCoins with the ball locked, a purchase leaves TotalCoins exactly 3000 lower, sets SelectedBall to the matching name and marks the ball "Unlocked". With the ball already unlocked, TotalCoins and SelectedBall are untouched by that branch. Running it against the current code first gives a baseline the cleaned version must match.